Deleting a credit term by its display name does not reliably leave a record. The audit trail and activity log can miss the deleted term, or pick up unrelated edits still pending in the table. Each deletion should log exactly that term, and nothing else.

Right now `Delete(terms)` removes the row in the database by `DisplayTerm` and then calls `PostToAuditTrailActivityStream()`. That call logs whatever changes are pending in `myDataTableTerms`. So the deleted term only appears if its row was also removed from the table, and any other pending edits get logged as a side effect. The sibling implementation narrows this by passing `GetChanges(DataRowState.Deleted)`. I don't want that here, because it still depends on the row having been marked deleted in the table first.

Instead I'll walk `myDataTableTerms.Rows` and match on the original `DisplayTerm` value, since that reflects what is stored in the database. For each match I write an `AuditTrail` DELETE entry using `GenerateAuditTrailEventMessage(row)` and an `Activity` entry.

Rows in the `Added` state have no original version, so I skip them. That avoids an exception, and they don't exist in the database anyway. A modified row that was renamed still matches on its old name. If no row in the table matches, nothing is logged, and that gap probably needs a look.

A test should cover three things. Deleting a term while another row has pending edits yields one DELETE entry for that term only. An added row with the same name is ignored without error. A row already marked deleted is still logged.